The scripted "click" command crashes when the optional fourth word names an object that isn't active or doesn't exist. It should report the missing object by name, the same way it does for a missing target, so that scripts fail with a clear message instead of an exception.

Right now the "click" case looks up words[1] with GameObject.Find and prints "no active object named ..." if it is null. When more than three words are given, it calls GameObject.Find(words[3]).GetComponent<tk2dUIItem>() inline without checking the result. If that object isn't found, the GetComponent call on null throws, probably a NullReferenceException that aborts the script run. The error text also can't say which name was missing.

I'll resolve the sender up front, next to the target. It is words[3] when words.Length > 3, and otherwise it falls back to the target so that the null check stays simple. Both get checked in one condition, and the message names whichever lookup failed, with the target reported first. The two-word and three-word forms keep their behaviour, because sender equals target there. A test should cover a bad fourth name (message, no throw), a bad target name, and a valid sender that still receives the tk2dUIItem.